When reading a GCMS spectrum, a failure in an earlier stream, loader or form step is lost whenever a spectrum form was still obtained, because the later format conversion's result overwrites it. Callers then see success for a partially failed read. The earlier failure code must be kept.

Right now, whenever mssCommonInfo is non-null, the method assigns the return value of ConvertSpcFormat straight into result. That step runs even after a stream or loader step has already set a failure code. So a successful conversion hides the earlier error, and the caller gets a success code for a read that partly failed. The existing comment even says the conversion result replaces any earlier failure. I want to keep running the conversion, since it fills in the spectrum, and I want spectrum.IfKind to still be set the same way. What changes is that I keep the conversion's code only when result still passes Tool.Succeeded.

I am not skipping the conversion on failure. Doing that would change what data the spectrum holds, and it would also change the rule for when IfKind gets set. When there is no earlier error, the conversion's own failure is still reported. Both comments need rewording to describe the new precedence. A test should cover an earlier stream or loader failure followed by a successful conversion and check that the earlier code comes back. It should also check that IfKind is still set in that case. A second test should cover a clean read with a failing conversion and check that the conversion error is returned.